A test in PlayTests switches the current culture to German ("de-DE") and only restores it partway through the body. If the session setup or any step before the restore throws, the German culture leaks into later tests. They can then fail for unrelated reasons, such as number formatting. The original culture should be restored no matter how the test ends.

Right now the test saves CultureInfo.CurrentCulture, sets it to "de-DE", and opens a GameSession with Menu(). It runs the social, connect and play clicks, and removes the "streak" entry for game 101. It puts the saved culture back only after the last session.Do call, and then runs the two asserts. Anything that throws earlier leaves the thread in German culture. That includes Menu(), any of the Do calls, and the Find lookup returning null. The later asserts run after the restore, so I want to be sure the asserts still run under the German culture the test is meant to check.

I'll wrap the whole using block in try/finally and move the restore into finally. The asserts then go inside the using block, while "de-DE" is still active. That lines up the comparison of 41.5f against m_GameTimer, and the "Streak 4" check, with the culture under test. Restoring inside the using block after the asserts wouldn't help, because a failing assert would skip it. With finally, the restore also runs after the session is disposed. That order looks fine, though whether disposal itself depends on culture still needs a look. No other code has to change.